Across the data-access classes, the private dictionary that collects the query text for each call has a different short, meaningless name in almost every class. In the e-way outward supply class it is `clm`; elsewhere it is `cmv`, `crd`, `cns` or `cou`. Nothing in these names says what the field holds, so each class has to be read closely before anyone can tell it is the same per-call query collection every time. The field should carry one descriptive name in all of these classes, with no change in behaviour, so the classes read consistently.

In this class the private field `clm` is a `Dictionary<string, string>`. Both `GetDataEwayMonthly` and the list method above it assign a fresh dictionary from `DictionaryFactory.Create()` to it at the start of each call. The method then checks `ApplicationRegistration_DALC.ApplicationDatatype` against two backend values. In whichever branch matches, it copies the field into a local named `columns` and adds one entry: a fixed key, with the command text joined from fragments and the argument values as the value. The same field then goes to `DataSetQuery.ExecuteDataSet` together with `this` and the `webexception` reference. If neither backend matches, the dictionary reaches the executor empty.

Nothing is broken at runtime. The problem is readability across the project. The same role is played by `clm` here and by `cmv`, `crd`, `cns` and `cou` in the input distribution, lookup, primary authorised signatory and e-invoice sale register classes. None of these names tells a reader that the field holds the queries for the current call. I want a single name, `LstQuery`, that says this and is the same everywhere, so a reader who knows one data-access class can follow the next.

The cleanest version is a plain rename of the field in each class, touching nothing else. The code suggests a bigger step: since every method replaces the dictionary at the top, it could be a local variable instead of a field. That changes the storage, not just the name, and needs its own review, so I keep this change to naming. I also leave the local alias `columns` inside each branch as it is. It still points at the same dictionary, and renaming it adds churn without making the code clearer. In the signatory class there is a second dictionary field, `cnt`, with a different role. I leave it alone, because only the query-collection field is being unified.

The edge case that matters most is the `partial` keyword on this class and on the others. Because the field is private, the only places that can use it are the parts of the same class. Any other part of `GST_EwayOutwardSupply_DALC` that uses `clm` still needs a look and has to be renamed too, or the build fails. I also need to check that nothing reaches the field by name through reflection or serialization, since the compiler would not catch that. The same checks apply to each of the other classes with a renamed field, and to the files in this set that I am not reviewing right now.

Everything beyond the name stays as it is. The field is still reassigned on every call, each branch still adds exactly one entry under the same key, the empty dictionary in the fall-through case still goes to `ExecuteDataSet`, and the success log still runs only after the executor returns. The comments around these methods describe behaviour rather than the old name, so they remain accurate.

Because this is a pure rename, the main check is that the whole solution compiles with no leftover references to the old names. A behavioural test should pin down that for each backend value, `GetDataEwayMonthly` and the list method pass the executor a dictionary with the same single key and the same concatenated text as before. It should also check that with an unmatched backend the executor receives an empty dictionary. Similar checks on the sale register class would confirm that its two distinct keys, `InvoiceList` and `InvoiceListIRN`, are still produced.